The autosampler panel has two tube-handling bugs. The tube radius spacing calculation never uses the first tube in the controller's list as the first element of a pair, so some pairs are never compared. The "go to tube" text command treats the entered number as a list position rather than a tube number. Moves then go to the wrong tube, or fail outright, when the tubes are not stored in number order starting at 0. Both should follow the actual tube data.

The radius loop computes the minimal distance between tubes and multiplies it by 0.45, skipping tubes numbered -1 and -2 (the rinse and standby stations). It starts the outer index at 1, so tubes[0] is only ever the second element of a pair, and any distance that involves it as the first element is lost. That can overestimate the minimum and draw overlapping tubes. I start the index at 0 and keep the upper bound at tubes.Count - 1. The -1/-2 filter stays as it is, and I update the comment to match. The inner loop probably already starts after i, which still needs a quick look.

For TextViewAutoSamplerGotoCommandProc, the code calls ElementAt with the typed number. That is only correct by coincidence, and it throws when the number is past the end. I would rather look the tube up by Tube.Number with FirstOrDefault than sort the list or rely on its order. When no tube matches, the command should do nothing instead of crashing.

Tests should check three things. Tube lists stored out of order should go to the right tube. An unknown number should do nothing. A layout where the closest pair involves the first tube should produce the smaller radius.